Several local variables in the inspection plan code have names that hide or contradict what they actually hold. This makes the cache invalidation and visibility logic harder to read and review than it needs to be. In the part-visibility cache, a set named after "all parts" actually ends up holding only the entries that survive invalidation. A boolean named for "access" really records whether a cached value was found. Rename these so the code says what it means, with no change in behaviour.

In the visibility cache invalidation, I copy `_PartVisibility.Keys` into a HashSet called `allParts`. For each distinct parent part of the given paths, I then strip that part, everything below it, and each of its ancestors up to the root. Finally I remove from `_PartVisibility` every cached entry whose key is not left in the set. So by the end the set means "entries to keep", not "all parts". I'll call it `partsToKeep`, which makes the `!partsToKeep.Contains` filter read correctly. In the visibility lookup, `cacheAccess` holds the result of `TryGetValue` under the lock. `isCached` says that directly, and `!isCached` in the condition reads naturally.

I'm only renaming, not restructuring. I could fold the loop into a single filtered removal, but that would change logic I'd then have to re-verify. The rename keeps the ancestor walk, which stops at `IsRoot` and leaves the root out, and the `RemoveWhere` semantics identical. Related files get the same treatment: ambiguous names like `non`, `newName` and `overlay`/`item` in the merge loop become descriptive ones. That is worth doing because `overlay` actually held the base entity. No public signatures change, since `Rename` is private and parameter names elsewhere stay as they are. Existing tests should pass unchanged. A test that invalidates a child path and checks that unrelated siblings stay cached while the parent chain is evicted would guard this logic.